On the tax-office transfer form, choosing the period type "J - Dzień" (day) yields an incomplete period code. A day needs both a day and a month, but today the form handles it like a single-number period, so the month is not collected and is missing from the saved code. Day periods should show both fields and encode them as year, "J", two-digit day, two-digit month, e.g. "J1503" after the year.

The Okres property builds the code from the two-digit year, the type letter and a two-digit number from txtOkres. It appends a second two-digit number from txtOkres2 only when cbOkres.SelectedIndex is 4, "D - Dekada". Index 5, "J - Dzień", therefore loses its month part. The two switch handlers that adjust field visibility and range for the period type each have a case 4 that wraps txtOkres modulo 101, and in the first one it also shows txtOkres2. Index 5 falls elsewhere, so the second field probably stays hidden. The simplest fix is to treat index 5 exactly like index 4: add it to the condition in Okres, add case 5 next to case 4 in both switches, and update the doc comment. I don't add a separate branch because the layout is the same, day then month.

The test should select year (index 2) first and then day (index 5), so the fields, hidden for the year type, must reappear. It should assert that both txtOkres and txtOkres2 are visible, enter 15 and 3, print, and check that the saved okres is the current "yy" followed by "J1503". The check also confirms that the second number is zero-padded.